Code outside the Mivotor.Chromeleon.Common assembly cannot reach the transport security strategy factory, its interface, or the static helper that builds one from the service locator's discovery access provider. Other assemblies need to create and use these factories directly, so the types must be visible to them.

Today TransportSecurityStrategyFactory is internal, and so is the static CreateTransportSecurityStrategyFactory helper. ITransportSecurityStrategyFactory has no access modifier, which makes it internal by default. Any code outside this assembly that wants a factory, whether hosting code or a fake for system tests as the interface comment describes, cannot name these types. The helper relies on a discovery provider already being registered with ServiceLocator; otherwise the constructor throws ArgumentNullException. Making it public exposes that requirement to callers, so its comment has to stay accurate.

InternalsVisibleTo would only open access to a named list of assemblies. I would rather make the interface, the class and the factory method public together, because a public method cannot return an inaccessible interface without compiler errors. Other types that appear in public signatures, such as IDiscoveryAccessProvider in the constructor, probably need to be public too. I still need to check them. A test should create the factory from another assembly and check that it throws when no provider is registered.